The collection extensions let callers run an action on every item only as a terminal step that returns nothing, so there is no way to touch each item partway through a chain. Callers need to run a side effect on each item as the sequence streams past, keep composing, and stay lazy.

Right now the collection extensions offer ForEach, which runs the action on every item in order and returns void. That ends the chain, so anyone who wants to adjust each item and then keep filtering, projecting or collecting has to materialize a list, loop over it, and start a new query. I want a streaming counterpart that takes an Action<T>, calls it on each item as the sequence is read, and yields the same item onward. Building it on Select with a lambda that calls the action and returns the item keeps it short and deferred.

Because the body returns a Select result instead of being an iterator with yield, the null checks for source and action run when the method is called, not on first enumeration. Tests should pin that down. They should also check that nothing runs until the sequence is enumerated and that each enumeration runs the action again. Finally, they should check that order and identity are kept, since for reference types the changes made by the action show in the items passed on.